When calibrating with the multi-range voltage types, the KB result state is never recorded on the channel's voltage KB values the way it is for the ordinary charge and discharge voltage types. Multi-range voltage calibration should update the same voltage KB state, so failures and successes are reflected consistently.

The switch on _caliType decides which KB table gets its nState written. Type 17 reads the channel's CV KB via BoxKBCalc.GetChlCVKBVal, stamps nState and writes it back with SetChlCVKBVal. Types 19 and 33 do the same against the DV KB values. The multi-range voltage types, 49 and probably 50 as its discharge counterpart, match none of these cases, so their state update is silently skipped and the stored KB state can remain stale after a failed or successful segment.

The simplest fix is to fall through into the existing branches: 49 with 17 for CV and 50 with 19/33 for DV, since they use the same per-range, per-segment KB slots. A separate branch would only duplicate logic. I still need to check that 50 really is the multi-range discharge type. A test should run a failing pair of TYPE_CV_MULTI rows through CalculateKB, expect false with the relevant err_code, then confirm a following good segment resets err_code to 0.